Clicking OK in the simple input box when it is asking for a group name does not return OK and close the dialog the way it does for plain input. Users cannot confirm a group name. OK should accept whatever group name was typed and return it to the caller.

In btnOK_Click, only InputTypes.None gets the unconditional path. That path sets DialogResult to OK and hides the form, so a modal ShowDialog ends. The enum's own comment says GroupName has no branch in btnOK_Click or SimpleInputBox_Load beyond the default length limit. So an OK press on a GroupName box probably falls past every typed branch without setting DialogResult, and the dialog stays open. I could write a dedicated GroupName branch with its own checks, such as rejecting blank text. Nothing in the code asks for that, though, so I'll fold GroupName into the None condition. Blank text is then accepted too. The default length limit set on load is untouched. I also need to rewrite the enum comment so it no longer says GroupName has no branch.

The test should open a GroupName box with text "East" and click btnOK from a timer tick. It should assert that ShowDialog returns OK and that TextValue is still "East". On a later tick the timer closes the box if it is still visible. A regression then shows up as Cancel rather than a hang. It needs an X display.